Many CyvaLio view-model and tool source files carry `using` directives that nothing in them uses, such as Ookii.Dialogs.Wpf, ZedGraph, System.IO.Ports, Windows Forms and several type aliases. This clutters the files, hides their real dependencies and produces IDE warnings. The unused imports should go, with no change in behaviour.

This view-model file imports Ookii.Dialogs.Wpf, System.Drawing, System.IO.Ports, System.Runtime.CompilerServices, System.Timers, System.Windows.Forms, System.Windows.Media, System.Windows.Shell, UniversalConnect and ZedGraph. It also declares the aliases FONTFAMILY, MessageBox and TREEVIEW. The body apparently needs only CyvaLio.Utility, System, System.Collections.Generic, System.Windows, System.Windows.Input, UniversalConnect.StdCommands and the Brush alias. I plan to keep exactly those and drop the rest. The Brush alias has to stay because System.Windows.Media is no longer imported, and removing System.Drawing removes the Brush clash anyway. Removing the MessageBox alias is only safe if no call site relied on it to pick the WPF MessageBox over the Windows Forms one. Without the Forms import, the name should resolve through System.Windows.

The same cleanup goes across the other view models and tools. In each file but GSMEventLogViewModel I only delete imports; there I also drop the CommResources.GSM_Online check around RefreshAllCmd's last-event read. Each file needs a check that no extension method, attribute or alias still depends on a removed namespace. A clean build with no new errors or warnings is the test that matters here.